The audio test that checks refused unlock codes loops over two different cases: a plain wrong code and a code that belongs to another book. The two should not share one test. This test should cover only the plain wrong code, so that a failure clearly points to that behaviour.

Today the test opens book 1 and, for each of "ZY-0000" and "ZY-1202-1", clicks audio 1 in panelAudios, waits for payChoice, types the code into codeGet, confirms, and expects the wrongCode tip before dismissing it. At the end it asserts that the user has no unlocks and that the Lock marker is still on that audio. Because both codes run through one loop and one set of final assertions, the case of a code from another book is tied to the plain wrong-code case. If that case's expected outcome is changed or is meant to be tested somewhere else, which I still need to check, this test would fail for a reason its name does not describe.

I am narrowing the test to the single wrong code and renaming it AWrongCodeIsRefused so that the name matches what it checks. I am not keeping the loop with one entry, because straight-line steps are easier to read. The checks stay the same: the wrongCode tip appears, Unlocks stays empty, and the Lock remains. Before I drop the other-book case from here, I need to confirm whether another test covers it.